After a player logs in with Facebook, the code that looks up their ZombieStats record and the code that merges saved stats into local progress run their follow-up work off Unity's main thread. That work calls PlayerPrefs and other Unity APIs, which are only reliable on the main thread, so saving coins, flags and merged stats can fail or behave unpredictably. The stats lookup and the merge should finish their callbacks on the main thread so that player progress is read and written reliably after login.

Both coroutines start a Parse query with FirstAsync and attach ContinueWith callbacks. Those callbacks run on whatever thread finishes the task, which is usually a thread-pool thread. Inside them the code writes PlayerPrefs with keys such as "Posted", "Sealed" and "C_COINS", and reads the result into mergeStats. Unity APIs like these are generally not safe off the main thread, and that is the probable cause of the unreliable saves. The coroutines also end with `yield return null` right after setting up the callbacks, so the coroutine doesn't wait for the query at all.

Because these are already IEnumerator coroutines, the simplest fix is to keep the task in a local variable, yield each frame until IsCompleted is true, and only then attach the continuations with TaskContinuationOptions.ExecuteSynchronously. A continuation added to a task that has already completed, with that option, should run inline on the calling thread, which here is the main thread running the coroutine. This avoids building a main-thread dispatcher queue or restructuring the nested callbacks. In the merge path the second ContinueWith hangs off the first continuation's task, so it needs the same option too. Any Parse calls nested inside those callbacks, such as SaveAsync chains, still complete on other threads, and I probably need to look at them separately. The file also needs `using System.Threading.Tasks` for the Task<ParseObject> local, so I should check that import.

A test should check that the PlayerPrefs writes happen on the main thread once the query resolves. It should also cover a faulted query, where t.Exception is set, or where merging.Result throws.